The auto-download search backoff never uses its intended 5-day wait. After the daily tier it seems to jump straight to the 15-day interval. Searches 51 through 60 should wait 5 days each, and only later searches should wait 15 days, with the doc comment matching that schedule.

GetNextWaitTime picks a wait from task.NumSearches through a ladder of upper bounds. The branch that returns TimeSpan(24 * 5, 0, 0) is guarded by numSearches <= 50. The comment says the 1-day tier also runs "up to 50" and that 15 days follows, and it never mentions 5 days. The branch just before returns 24 hours, and its bound is probably also 50. If so, the 5-day branch can never be reached and the schedule goes from 1 day to 15 days. I still need to confirm that bound when I open the function.

The smallest fix is to raise the 5-day guard to 60. That keeps the 1-day tier ending at 50 and the existing fall-through to 15 days. I'll also update the comment to say "5 days up to 60". A test should check the boundaries: 50 gives 24 hours, 51 and 60 give 5 days, and 61 gives 15 days.